The moonrise and moonset calculators hang the page at high latitudes. If the Moon stays below or above the horizon for the whole day, as it does at latitude 80 on 26 June, the search for a horizon crossing never finishes and the browser tab freezes. The page should instead come back promptly and show that there is no rise or set on that day. It should do this without breaking the normal results, including the "Next Day" case.

Today mrise and mset both start at local noon (loct = 12) and compute the Moon's altitude through jdy and moonalt. Then they step loct by 0.005 hours, forward or backward depending on the sign of the altitude, until the sign flips. Nothing bounds those while loops. When the Moon is circumpolar, or never rises, for days at a time, the altitude never changes sign, so the loop spins forever. The fix is to cap each loop at one day either side of noon: stop once loct passes 36 or falls below -12. If a cap was hit, return NaN rather than an edge value, because a clamped value would be shown as if it were a real time. The existing search direction stays as it is, so the "Next Day" set (loct past 24) and earlier-day values still come out the same when a crossing exists. Each function gets both bounds, in the same pattern for rise and set.

How NaN reaches the display matters. It probably gets formatted into "NaN : NaN" through the existing hour/minute split. I should check that the caller doesn't choke on it, but I'm not changing the formatter here. The test should set latitude 80 and day 26 in the existing June scenario and assert that both mr and ms read "NaN : NaN". The earlier assertions in the same test should keep passing.